When a dewpoint unit is inserted between Stream 5 and Stream 10, its process type is not chosen based on the incoming gas. A new unit should default to refrigeration when the inlet pressure is below 40 bara and to expander otherwise. After that, the user's choice must stay as they set it.

The insertion code removes the Stream5–Stream10 link and wires _dewpoint between them with SafeCreateLink. Nothing there sets the "DewpointProcess" property, so a freshly inserted unit keeps whatever default that property has, whatever the inlet conditions. The inlet pressure is already available from Stream5.OutputStream().Pressure once the links are in place. The simplest fix is to parse the chosen DewpointProcess enum value, cast to int, into _qPropTE["DewpointProcess"] right after the links are made. This runs only on this insertion path, so a user who later changes the process keeps their choice.

The comparison is a strict less-than, so exactly 40.0 gives Expander. I need to check that this block really runs only when the unit is created, not on reload or recalculation, or it would overwrite saved choices. I also need to check that Pressure is in bara at this point. Tests should cover pressures just below 40, exactly 40, and above 40, and confirm that a user's override is kept afterward.